The quantity and value stock card for a list of ticked goods over several depots gives one row per product. It adds up each product's inputs, outputs and remainder across every depot, so it never shows how the stock is spread between depots. Users want one row per depot instead. Each row should hold the inputs, outputs, remaining quantity and rial value of the chosen goods in that depot. Double-clicking a depot's row should open that depot's goods. The total remaining value that SoodoZianCalc and the management report read through getInfo and tbl["rmandeh"] must not change.

Right now the loop that fills tbl runs over productsList on the outside and depos on the inside. For each product it calls Cardex.proccess once per depot and adds the card's figures into inQuantity, outQuantity, mandeh, rinput, routput, rmandeh and, when calcAmani is set, amani. It then writes one row with the product's pk and Class1.GetProductName. The depot breakdown is summed away inside the inner loop. That is the real cause: the report has no place to put it.

The smallest fix is to swap the two loops. Depos go on the outside and the products on the inside, so the same accumulators now collect one depot's figures across the chosen goods. The row gets depoPK and Class1.GetDepoName. Each product/depot pair still gets exactly one Cardex.proccess call, and total still adds each row's rmandeh. The grand total therefore stays the same, and getInfo keeps returning the same figure for its callers. That matters because SoodoZianCalc and the management report depend on it. I could add a depot column and keep rows per product/depot pair, but then every reader of tbl that expects one row per key would need a look. Regrouping is simpler, and the pk column now just holds a depot key. Anything that used tbl's pk as a product key probably needs checking. The class summary also has to say the rows are depots.

To drill down, grid1 gets a DoubleClick handler. It checks that CurrentRow is not null, because double-clicking an empty grid must not throw. It then opens CardexMR2 as a dialog with firstDate, secondDate, the row's pk as a string, and the same productsList. CardexMR2 has to accept that constructor and list the goods of that one depot. The handler is wired in InitializeComponent.

Tests should pin down the regrouping. Take a purchase of 10 into the central depot, 5 given out from it, and 2 sent to the branch. The central depot's row should then have pk 1, inQuantity 10, outQuantity 5 and mandeh 5, and the branch row should have mandeh 2 and rmandeh 2000. getInfo should still give 7000. A UI test should select goods, confirm the card shows depot rows, and then call the double-click on the first row to check that CardexMR2 opens with its grid filled.